The license form misbehaves in two ways. After a successful recharge, the grid still shows the device's old credit count until the form is reloaded. And when the XLS export fails, for example because the chosen path cannot be written, nothing tells the user. The grid should show the new credits right away, export errors should reach the user, and the form test should pin down both.

Today the recharge handler transfers credits and reads back the owner's total, but it only updates textBoxAvailableCredits. The grid row for the recharged serial keeps its old Credits value. The export's catch block puts the exception message into an unused local, so a failed save goes unreported. The form is being changed to fetch the product list after the credit read succeeds and rebuild the grid through AssignLicenseList, and to send the exception message to LOC.ErrorMessage. The existing test checks only the text box and the service's product list, so it would miss both faults.

In the test, I make the first export click fail: I give the save path "/sys/products.xls" as the first queued answer, ahead of the real xls path. I assert that the only message is "Access to the path \"/sys/products.xls\" is denied.", clear Ui.Messages, and click again so the rest of the test runs unchanged against the real file. After the recharge I also read the form's DataTable and assert that the row with SerialNumber "AA0001" has Credits "5", which matches the service value. The message indices asserted later probably still hold, because the clear happens before the recharge, but I should confirm the new refresh adds no message before "Operation Competed".